Transfers between two accounts (for example, moving money from Checking to Savings) cannot be imported into QuickBooks Online today. Choosing Transfer only gets the reply that importing it into QuickBooks Online is not available. Users want to import transfer rows with a date, from and to accounts, an amount and a private note, so the transfers appear in the company file.

The online import dispatch switches on OnlineImportType and sends each supported type through SendOnlineEntries. Each type supplies a reader for the table, a label, a lookup for an existing record, and create and update calls. Transfer has no case in that switch, so it falls through to the default "not available" message. I plan to follow the same pattern as Estimate. A new transfer entry class will hold the row's text fields and a From and To account reference collection. It will resolve each account by name, where the last reference on each side counts, and parse the date and amount with the invariant culture. Transfers have no document number, so the existing-record lookup uses Id. The label shows the date and amount.

A test should import one row naming Checking and Savings. It should check that the summary starts with "1 added". It should then query the transfer by its private note and confirm that the account Ids match the created accounts, the amount is 250 and the date is 1 March 2026. That pins down both the name-to-Id resolution and the parsing.